The chart control's internal names say the wrong thing. On each axis, the field called Count holds the top label value, Step holds the bottom label value, and Seed holds the label spacing. On each series, Index is the axis the series is drawn on, and YCoordinates holds the plotted values. The value box has similar mix-ups, such as BorderColor being the text colour. Every reader has to work this out again from comments, and the wrong names invite mistakes in the label, grid and plotting code. I want names that state what each field holds, with drawing behaviour exactly as it is now.

When the axes are laid out, the code clamps the floor of UpperLimit and the ceiling of LowerLimit to plus or minus int.MaxValue. It stores them in Limits2.Count and Limits2.Step. Seed starts at 1 and climbs through 1, 2, 5, 10, 20, 50 until two labels are a line of text apart. The label loop and the grid loop then walk down from Count in steps of Seed while the value stays at or above Step. So Count is really the top label, Step is the bottom label, and Seed is the label interval. None of these fields counts anything, steps anywhere or seeds anything. The comments already have to translate ("Labels run downward from Count until value drops below axis.Step"), which shows the names work against the reader.

The series has the same problem. Series.Index chooses which entry of Axes the series is drawn against. It is set by the axis-assignment method and reset to 0 when the control gets too short for several channels. YCoordinates holds the values that are scaled between the axis limits and plotted. XOffsets and YOffsets are cleared along with it as sample data. On the value-box overlay, LastPoint is where the box is drawn and OriginPoint is the mouse location. BorderColor is used to make the text brush, and Annotation.IsActive decides whether a row gets its extra decoration. I plan to rename these to LabelInterval, TopLabel, BottomLabel, AxisIndex, Points, Samples, PendingSamples, BoxLocation, PointerLocation, TextColor and HasSwatch. PendingSamples for the old YOffsets is my best reading of its role. I should confirm it against the import code before settling on that name.

I could just add more comments, but the comments are already thorough, and every new use of a field would still need its own explanation. A rename fixes the problem where the fields are declared. I'm keeping the changes strictly mechanical. The clamping, the 1-2-5 seed growth, the first-step calculation for positive and negative TopLabel, the modulo check for label placement and the grid-line formula all stay identical. XCoordinates keeps its name, since it isn't misleading in the same way.

The renames touch a lot of code. They cover the Limits2 declarations, the axis layout, the label loop, the grid and series drawing, the value-box hit test and layout, the clear routine and the axis-assignment method. I also need to rewrite the comments that use the old names, including the TopLabel 23 and -23 examples with an interval of 10. These are public fields, so I still need to check whether anything outside the control reads them. That includes the import thread that fills the series lists and any reflection or serialization by name. If something does, it changes with this or becomes a breaking change that I have to call out.

Since the behaviour doesn't change, a test should pin down output rather than names. For a fixed set of limits, heights and data, it should check the label values and their y positions, the grid-line positions and the plotted points before and after the renames. That should include a negative top value such as -23 and a range that is clamped at int.MaxValue. A value-box check should confirm that the box location, the pointer location and the text colour are unchanged.